The document picker closes as if a file had been chosen when it shouldn't. If the revision grid is showing and no single whole row is selected, the warning appears but the dialog still closes with OK. With no file picked at all it reaches the download anyway. After a failed download it also closes with OK. Instead, it should say what is missing or what went wrong and stay open.

Other problems in the same form: changing the document type leaves the old subtype filter active. A stored name with no dot after the tilde makes the download fail.

The open button's handler in this dialog has a few early returns, but they don't stop the dialog from closing. The button already sets the form's DialogResult to OK before the handler runs. So when the grid is visible and SelectedRows.Count is not 1, the handler shows "Please select a file revision…", returns, and the caller still sees OK. When the grid is hidden, SelectedFile comes from _selectedMatterFile with no null check, so DownloadFile runs with nothing chosen. After DownloadFile, Close runs whether or not the download worked. The fix is to set DialogResult to None on each of these paths, which keeps the dialog open. I'm not adding a separate flag for the caller.

For the failed download, DownloadFile probably reports its own error and leaves fullPathFilename null. I'll check that null after the call and treat it as "stay open, no file". I still need to confirm that every failure path leaves it null and that a second attempt doesn't see a stale value from the first. Inside the download, a postfix after the tilde with no dot makes LastIndexOf return -1, and Substring(-1) throws. The outer catch then turns that into a failed download. I'll only append "~" plus the extension when the index is at least 0, and otherwise use the stored name as it is. The existing behaviour where a second call sees "~." and takes the else branch stays as it is.

In cbDocTypeList_SelectedIndexChanged, choosing a new type resets _selectedDocType but keeps _selectedDocSubType. The subtype label and list also stay visible, so the old subtype keeps filtering under the new type. I'll clear the subtype and hide both controls at the top of the handler. The later code then shows them again when the type has subtypes, which also covers the placeholder item that means no type filter. Separately, the Graphics object used to measure the dropdown width is never disposed, so I'll dispose it once the width is set.

A test should attach a document the server has no file for. It should check that a message starting "Error downloading file:gone.txt" is shown and that the dialog's result is not OK. A second pick of a real document should still attach normally.